When several revisions of the same Apigee API proxy are processed, the update picks the first service-revision grouping whose name matches. It ignores the proxy's own revision, so a proxy can be updated against the wrong revision group. Also, if anything throws during the update loop, the transaction that was started is never ended. We want the right revision chosen, and failures to roll back cleanly.

Today `GetServiceToUpdate` takes the first entry in `serviceRevisions` whose `ServiceName` equals `api.ApiName`. Each `ServiceRevision` carries a `Revision` and a list of `SubRevisions`, so a single service name can appear in more than one group. Matching on name alone returns whichever group comes first, which may not contain `api.ApiRevision`. I'll match first on name plus revision, where either `Revision.ToString()` or one of the `SubRevisions` equals the proxy's `ApiRevision` string. If nothing matches, I'll fall back to the old name-only lookup so proxies whose revision isn't in any group still behave as before. The comparison is string-based because `ApiRevision` is probably a string on the proxy. A test should have two groups with the same name and check that a proxy whose revision is a sub-revision of the second group gets the second group.

Separately, the calling method calls `StartTransaction()` and only reaches `EndTransaction(true)` on the happy path. If `GroupServiceByRevision` or anything in the loop throws, the transaction is left open. I'll wrap the body in a try, call `EndTransaction(false)` in the catch, and rethrow so callers still see the error. A test should force an exception and check that the transaction ends with false.